On the media card, the "Vormerkungen" and "Leihhistorie" pages each have a list, but the lists have no columns. Reservations and past loans for a medium therefore cannot be shown. Deleting a reservation also depends on reading the selected row by column name, which cannot work while no columns exist.

Both lists need proper columns. "Vormerkungen" should show user number, surname, first name, reservation date and status. "Leihhistorie" should show user number, surname, first name, loan date and return date. The column names must match the ones the pages' code already reads.

Right now the init of tabVormerkungenMedium creates livVormerkungen, and the init of tabLeihhistorieMedium creates livMedienHistory. Each list gets a position, a size, a style value and a HyperLabel, and nothing more. No ListViewColumn is ever added. As far as I can tell, UpdateListView fills rows by column symbol and pshVormerkungLoeschen reads the selected row's values by column symbol, so I should check both. If they do, an empty list gives them nothing to address. This matters more now that dtaMedien_vo builds these pages as real tabs of the media card, leaving out the search result pane (dtaMedien_Recherche). Their inits now actually run on the card, so the missing columns show up there.

Both lists need five columns, and three of them (LVC_BNUMMER, LVC_NACHNAME, LVC_VORNAME) are the same. I could write ten near-identical AddColumn calls with a HyperLabel each. Instead I'll use one small internal static helper on tabVormerkungenMedium that takes the list and a flat params array of name, caption and width triplets. The Leihhistorie page can call it through the class name. A separate utility class for a single helper seems too much, and the triplet form keeps every column on one readable line next to the control it belongs to. The column symbols are the important part: they must match exactly what UpdateListView and pshVormerkungLoeschen use. That means LVC_VORMERKDATUM and LVC_STATUS for reservations, and LVC_ADATUM and LVC_FRIST for the loan history. I still need to confirm these names against those methods.

On edge cases: the loop runs while i + 2 < length. A trailing incomplete triplet is silently skipped instead of causing an index error. The elements are cast to string and int, so a caller passing a wrong type fails immediately with a cast exception, which is acceptable for fixed literals. The widths (12, 20, 16) are probably in characters, since ListViewColumn takes a width as its first argument. I should make sure the five columns fit the 560- and 540-wide lists without heavy scrolling. The captions contain umlauts ("Rückgabe"), so the file's encoding must stay UTF-8. I'll also update the header comment to say the columns are now set up here.

A test should open a medium on the card and check three things. First, both lists have exactly five columns with the expected symbols and captions. Second, UpdateListView fills every column of a medium that has reservations and loans. Third, selecting a reservation and pressing "Vormerkung löschen" finds the reservation through its column values and removes it. Finally, the search result window should still build without these pages.